The console helper in ixnotia.Util funnels every public writer through one private method called ManageImporter. The name says nothing about what the method does: it writes one line in a given colour and then restores the console's colours. That includes Write, WriteWithColor, WriteGreen, WriteRedEx, WriteWithTid and the rest. Anyone reading or debugging the class has to open the method to learn its purpose. I want this helper to carry a name that describes its behaviour, in line with the similar cleanup going on across the utility classes. Callers and output must not change.

Every public writer in this class converges on one private static method, ManageImporter(object item, ConsoleColor cust). Some overloads resolve a colour string through GetColor: Write for int, uint and string. Others pass a ConsoleColor straight through: WriteWithColor, the string/ConsoleColor Write, and WriteGreen, WriteBlue, WriteYellow, WriteBrown and WriteRed, which fix their own colour. WriteEx and WriteRedEx run string.Format first. WriteWithTid prefixes the managed thread id in brackets. The method's summary says it writes one line in the colour and then restores the console's colours, and its body starts by locking Console.Out. The name ManageImporter has nothing to do with any of that; it is unclear why it was ever called that. Sibling files have the same problem and are being cleaned up the same way: InterruptAdapter becomes GetLevelName, SortAdapter and CollectAdapter become the physical-memory getters, and ValidateImporter and RevertImporter become GZipCompress and GZipDecompress.

I'll rename the method to WriteLineInColor, which restates its doc comment: one line, in a colour. I considered splitting it or folding the lock and colour-restore logic into each public wrapper. That would duplicate the locking in more than a dozen places and risk uneven restore behaviour, so a single well-named helper is the better shape.

The signature stays (object item, ConsoleColor cust). In the compression file, ValidateImporter took object and cast to byte[], so tightening the type there made sense. Here, object is genuinely needed: the int and uint overloads pass numbers, and WriteWithColor passes an arbitrary object. Narrowing to string would force conversions at the call sites and could change how values are rendered. The parameter names item and cust are vague too, but I'll leave them alone to keep this change small; renaming the method alone removes most of the confusion. The body is not touched, so the lock on Console.Out and the colour restore behave exactly as before.

The method is private, so the only callers to update are the wrappers in this class: the int, uint, string and string/ConsoleColor Write overloads, WriteWithColor, WriteEx, the colour-specific writers, WriteRedEx and WriteWithTid. There is at least one more method marked NoInlining after WriteWithTid whose body I should check in case it also calls the old name. Nothing outside the class can reference a private member directly. Reflection could, though, so a quick search of the project for the string "ManageImporter" is worthwhile before I call this finished. The NoInlining attributes stay; I'm not changing them.

This is a pure rename, so the existing behaviour is what a test should pin down. A test can redirect Console.Out, call a representative set of writers, and assert the exact text that comes out. That set should be Write with an int, WriteEx with format arguments, WriteRedEx, and WriteWithTid, whose output should start with the bracketed thread id followed by a space. A second check should confirm that Console.ForegroundColor is the same after each call as before it. If the build compiles and those assertions hold, the rename left the output unchanged.